The test AutomationReportShowsTheComponentsRemarksAsText builds an automation job with only a title. In the application, the job dialog asks for an automation code when a job is created, so the test's job looks nothing like a real one. The fixture should create the automation job the way users actually do, so the report is checked against realistic data.

The test makes a component under "311" whose Remarks hold rich text, saves it with UpdateNew, and then makes a clsMAJob with just JobTitle "Alarm test". It calls SetJobNumber with "Automation", saves it, and opens the AUTOMA frame on gridJobs. A real automation job also has an APN code, because the job dialog asks for one. Without it the job row probably differs from production data. The automation report may well filter or group on that code, so the test may not exercise the path the report really takes.

The smallest fix is to set APNCode in the same object initializer as JobTitle, using a short code such as "TA". I also extend the setup comment to say the dialog asks for this code. That way no one later mistakes it for a spare field. The rest of the test stays as it is. Its real check is still that the component's rich-text remarks show up as plain text in the report. Other fixtures that build automation jobs probably need the same field and are worth checking.